BTool is a public class, but its helpers are internal: the network check, canvas creation, and the tween shortcuts for move, scale, rotate and alpha. Code outside the assembly that holds BTool cannot call them. Now that the app is also run and exercised from outside that assembly, through a host that drives it by commands and tests written against it, the helpers need to be reachable from there. Callers should be able to use IsNetWorkOK, CreateCanvas and the Move, Scale, Rotate and Alpha overloads directly, with no change to how any of them behaves.

Today BTool is declared as a public static class, yet nearly every member is marked internal. That covers IsNetWorkOK, which compares Application.internetReachability against NotReachable. It covers CreateCanvas(width, height), the two convenience Move overloads, the three Scale overloads, Rotate with its short-way-round delta per axis, and the Alpha overloads that set or tween the alpha of every Graphic under a transform. Inside a single assembly the modifier never mattered. Once the game code is compiled separately from whatever drives it, as seems to be happening with a host program and an xunit test assembly, internal makes all of these invisible. Only the class name stays public.

The cause is the access modifier and nothing more. The method bodies are fine and must stay exactly as they are. Each tween helper still calls BTween.Stop, BTween.Run or BTween.GetEase the same way, or forwards to the fuller overload it calls today.

The code suggests another route: keep everything internal and grant friend access to the consuming assemblies with InternalsVisibleTo. I prefer making the members public. The class is already public, so its authors meant it as a shared helper surface. A friend-assembly attribute ties the game assembly to specific consumer names, and it would have to be kept up to date as hosts or test projects come and go. Plain public access keeps the contract obvious.

Edge cases are about consistency between overloads. A public overload must not forward to one that is less accessible in a way that breaks a caller. That is not a compile problem, since calls within the class are fine at any level. Still, I want to check the overloads whose bodies fall outside the parts I'm touching. These are the Move overload that takes an ease delegate, and the Alpha overload that takes a delegate from BTween.GetEase. I need to decide whether they should be public too, or stay as they are on purpose. I also need to confirm that BTween.EaseType, used in the public signatures, is itself public. If it isn't, the public Move, Scale and Alpha overloads fail with an inconsistent-accessibility error, and BTween would have to change too.

No callers inside the assembly need edits, because widening access cannot break them. A test should pin down that code in a separate assembly can call these helpers and see the same results as before. For example, Scale without a time sets localScale at once, and Alpha without a time sets each Graphic's alpha. Menu and photo flows that rely on these tweens, driven through the host, should also run without logged errors.